Pop-out tips currently show fixed English placeholder lines such as "Tip 4" or "Not enough diamonds", and tests must register them by hand first. Tips should come from the game's own per-language tip tables, loaded at startup. They should show the current language's line and follow a language switch, so players in every supported language see correct messages.

Today the ad test calls MainMenu.RegisterTips() right after it opens the menu. That helper probably seeds the tip pool with placeholder strings, so the stamina ad shows "Tip 4". The reward test does the same. The achievement and purchase tests match on the same kind of text: "Tip 9" and "Not enough diamonds". All of this hides the fact that the game never registers real localized tips itself. Once startup loads the tips from the data/tips tables, which the new tips test names as GameStart.RegisterTips, the test-only registration is redundant. It could also overwrite or clash with the real pool, so I drop it from both tests here rather than keep a second source of truth.

The expected strings become the fixture-style "[en] tip 4". This follows the pattern of the language data in the other tests, where English rows read "[en] …". The tip id stays the same and only its text source moves. A test should check four things: the ad-stamina tip shows the English row for id 4, the rewards test still passes without any manual registration, other languages return their own row, and a language switch changes the tip shown.